The preservation class keeps the Revit document it works on in a private field named `bwc`. That name says nothing about what the field holds, and it does not follow the underscore-prefixed naming the class uses for its other private fields, such as `_latest`, `_step` and `_cellSwaps`. Anyone reading the many `GetElement` lookups, collectors and guards spread across the partial class files has to work out what `bwc` means. Please give the field a clear name that follows the class's conventions, with no change in behaviour.

`RevitNativePreservation` is a partial class spread over several files. It holds its target `Document` in a field named `bwc`, declared next to `_cellSwaps`, `_observations`, `_latest` and `_step`. Every file reads the document through that field. Examples are `bwc!.GetElement(new ElementId(state.Id))` when checking whether a held element still has the same UniqueId, `GetElement(basis.GetTypeId())` for a wall's type, `ConvertToStableRepresentation(bwc!)` when ordering a dimension's end references, the schedule-placement lookup that finds a `ViewSchedule`, and the marker slot and sibling reads. Other files also pass it into `FilteredElementCollector`, `RevitNativeEffectAudit`, `RevitDocumentWriteGuard.NewTransactionGroup`, `RevitOperationCommit.Watch` and `InternalDeletionIds`.

The problem is only about naming. `bwc` is unclear and breaks the underscore convention the class follows elsewhere. I will rename it to `_document`. That matches the style of its neighbours and says what the field holds.

Because the field is private and declared once, the rename reaches every partial file of the class: the declaration, creation, step and transaction code, the tree-reach code, and this file's state-reading code. I will keep each use site exactly as it is apart from the name. Where the code uses the null-forgiving `!`, as in `bwc!.GetElement`, it stays `_document!`. Where there is none, as in the tree-reach file, I add none. The field stays `Document` and non-readonly, so whatever assigns it still compiles. I still need to find that assignment, probably in the constructor or a setup method in one of the files not looked at yet, and rename it there as well. I also need to search for any comments or `nameof` uses that mention `bwc`.

There is no behaviour change, so I am not writing a new test. The compiler is the main check: any missed reference fails the build, because the old name will no longer exist. After that, the existing preservation tests should pass unchanged. The ones that matter most cover UniqueId mismatch detection, the ordering of dimension references, and the schedule baseline capture.